The type replacement dialog rejects every entry. Whatever I type, even a plain non-generic type like "Foo" mapped to "Bar", I get the "Specify the original type with a VB-format generic" message, or its C#-style counterpart depending on the target language. The generic-syntax checks should only complain when the text actually contains the wrong bracket style. The wildcard handling should likewise only apply when a '?' is really present. As things stand, no type replacement can be saved at all, so the feature is unusable.

The validation in frmTypeReplacement checks the original type and the replacement type for the wrong generic bracket style. For a VB target it looks for '<', and otherwise it looks for '('. It also looks for the '?' wildcard. Each check calls HelperFunctions.CountCharInstances and compares the result with "> -1". Judging by the name, CountCharInstances returns a count of occurrences, which is zero when the character is absent. I'll confirm that in the helper. If it does, "> -1" is true for every string. The first applicable bracket check always fires, shows its message, focuses the text box and returns. That matches the reported behaviour, where nothing can be saved.

The "> -1" comparison looks like an IndexOf idiom, where -1 means "not found", applied to a function that counts. The fix is to ask whether the count is positive, so the comparisons become "> 0". I could switch these calls to IndexOf or Contains instead. But placeholderCharCount and placeholderCharCount2 are stored in variables and may be used further down in the wildcard branch, so keeping the count and fixing the threshold is the smaller and more consistent change. All seven comparisons in this method share the same mistake: the four bracket checks, the two wildcard-count checks, and the else branch that rejects a '?' in the replacement alone. I'll fix them together.

Fixing the bracket checks alone would not be enough, because the wildcard logic is broken in its own way. The original-type wildcard branch would run for every input, so the normalisation of spacing such as "? ," would run even when there is no wildcard. More importantly, the else branch that rejects a '?' in the replacement when the original has none can never be reached. After the fix, that guard starts working. A replacement that uses '?' without a matching wildcard in the original will now be rejected with the existing message, as the comment above it intends. Inside the wildcard branch, the replacement-side normalisation will likewise run only when the replacement really contains a '?'.

Some edge cases need thought. An empty string gives a count of zero and now passes these particular checks. Whether empty fields are rejected earlier in the method still needs a look. A type with a single '<' in VB mode, or a single '(' otherwise, gives a count of one and is still rejected, which is the point of those checks. The original side is still judged against the general target language and the replacement side against the target language, and this change does not alter that split.

Tests should pin down a few things. Plain types with no brackets are accepted for both VB and non-VB targets. A VB-mode original containing '<' is rejected with the VB-format message. A non-VB original containing '(' is rejected with the language-specific message. The same holds for the replacement side, judged against the target language. "List< ? >" is stored in its normalised form "List<?>". A replacement with '?' is rejected when the original has none, and allowed when the original has one.